The render player crashes with null reference errors when a model has no Animation component, or when its transform is missing. Also, when no current camera can be found during rendering, the coroutine exits but leaves modified state behind. Rendering should skip these cases cleanly and restore the scene.

Today the code that sets up Animation, when `animator_set` is false, calls `transform.GetComponent<Animation>()` without checking that `transform` exists. It already checks the returned `animation` for null, but not `transform` itself. Later, `child.GetComponent<Animation>()` is followed straight away by `tAnimation.Stop()`, which is there to work around the bug where the model disappears. Any child without an Animation throws. The fix is to guard `transform` in the condition and call `Stop()` only when `tAnimation` is non-null. Both follow the null-check style the code already uses, so I keep them local and don't restructure anything.

In the coroutine, when `GetCurrentCamera(m_que)` returns null, it currently just clears `m_que` and does `yield break`. Whatever setup happened earlier stays applied, which probably includes objects moved or configured for rendering. I call `Restore()` before clearing `m_que`. That order matters, because `Restore` probably reads `m_que`. I still need to check what `Restore` depends on. Tests should cover a model without an Animation component and the case where no camera is found, and confirm the state is reverted.